Several screens fail on ordinary input. The company list crashes instead of showing its error when the firms table cannot be read. A batch of payments loaded from a text file is partly saved when a later row has a bad IBAN. A one-character beneficiary IBAN on the EUR payment form throws instead of giving a validation message. The activity report reads "12,5" as 12.05 and fails on whole amounts such as "10". Each case should give a clear message or a correct total, and the tests should pin this down.

I am fixing four defects, and the test file needs a case for each so they stay fixed. In the report, the LEI and EUR blocks split the amount at the comma and divide the part after it by 100, so "12,5" becomes 12.05. When there is no comma, IndexOf returns -1 and Substring throws. The foreign-currency block has no try/catch, so a bad amount there escapes the click handler. I will parse the whole string once, with the comma replaced by a dot, under CultureInfo.InvariantCulture. That gives 12.50 and 7 as expected. A better split would only patch one of the two faults, so I am not doing that.

For the report test, I will seed the LEI payment as "100,5". The third foreign payment, the second USD one, gets "10" with no comma, while the first two keep "10,25". The USD row total then has to be 20.25 and not the old 20.5. A correct 20.25 shows that an amount with no comma no longer breaks the foreign-currency block.

The batch upload on the LEI order form validates and inserts row by row, and the first invalid row returns. Any rows before it are already stored with no report shown. I will run the row loop twice. The first pass only validates and skips the insert, and the second pass validates again and inserts. Building a list of checked rows first would mean reworking the long validation body. Running it twice keeps that body in one place and costs little. In the same loop, the "U"/"A" flag is compared against txt_ben_iban.Text, which is the form field and not the row being saved. I will compare against beneficiar_iban instead. For the test, I will write the file with the second row's IBAN changed so the check characters are wrong. The test then expects exactly the message "Eroare beneficiar BEN DOI: IBAN eronat caracterele de verificare sunt incorecte." and zero LEI rows in raport_activitate for today. After that it writes the good lines, uploads again and goes on as before.

On the EUR form, the country prefix is taken with Substring(0, 2), which throws for a single character. I will take at most two characters, so "D" is its own prefix and matches no country. The test types amount 100 and IBAN "D" and expects "Eroare beneficiarBEN EUR: IBAN eronat. Zona NO-EUROPA". The missing space after "beneficiar" is in the message text itself, so the assertion has to match it exactly.

For the firms screen, the header loop indexes dg_firme_list.Columns by translation row. When the list fails to load, nothing is bound, and the indexing throws after the list error. I will bound the loop by the column count as well as n. The test deletes tabele.sqlite and renames the firme table in schema.sql, so the database is probably rebuilt without that table. It then expects a single message starting with "Eroare lista societati: " and the form still visible. I still need to check that the list loader is what produces that message.

Delete reuses firma_save with action "D". If the delete is refused, the panel stays open with the action still set to "D". I will set it back to "M" afterwards so a later save is treated as a change. I also want to add an SK case to the verify_IBAN_EUR test while I am in the IBAN code.